The Fakes stub and shim for Castle.ActiveRecord's generic ActiveRecordBase<T> put a `where T : class` constraint on T. This does not match the Castle.ActiveRecord.ActiveRecordBase<T> that the project builds against. The mismatch stops the fakes assembly from compiling, or keeps it from faking every type the real base class accepts. The stub and shim should accept the same type arguments as the real ActiveRecordBase<T>, so tests can fake it cleanly.

Right now StubActiveRecordBase<T> derives from ActiveRecordBase<T> and implements IStub<ActiveRecordBase<T>>, IStub, IStubObservable and IPartialStub. It also declares `where T : class`. ShimActiveRecordBase<T>, which derives from ShimBase<ActiveRecordBase<T>>, carries the same constraint. Both generated wrappers are probably meant to mirror the constraints of the type they fake. The extra reference-type restriction suggests the ActiveRecordBase<T> in the referenced Castle assembly does not declare it. The stubs therefore add a rule the base type lacks, which is out of sync with the library version now in use.

I could instead add `class` constraints wherever these fakes get consumed, but that only spreads the mismatch further. The cleaner fix is to drop the constraint from both the stub and the shim together, so they stay consistent with each other and with the real type. Any other generated members that repeat `where T : class`, such as nested shim types or generic helpers, probably need the same treatment; I'll search for them. A test should instantiate StubActiveRecordBase<T> and ShimActiveRecordBase<T> with an ordinary entity type and check that the fakes assembly compiles and that override delegates like ToString01 still take effect.